The packages screen (frm_abmPaquetes) is only a stub today. It is a bare Form that can be opened, but it shows no list of packages. It offers no way to search, add, rename or delete the stay packages the establishment sells. Staff need to maintain that catalogue from the app the same way they maintain the other simple catalogues.

Right now the class derives straight from Form and carries only the static AbrirForm singleton. That accessor reuses the instance unless it is null or disposed, focuses it and returns it. Callers depend on it, so it has to keep that exact behaviour. There is no grid, no editing and no link to the controller. A package is essentially just a name. That is the same shape as services, origins and reservation types, which I'm moving onto the shared frm_abmCatalogo base in the same pass. Hand-building a one-off form here would only duplicate the grid, filter and edit panel the base already supplies.

So I derive from frm_abmCatalogo and pass "ABM Paquetes" as the title. I keep AbrirForm, and hold a ctrlPaquetes. I override Lista to run the controller's DevolverLista through the base Filtrar. Guardar casts the old item to cPaquete, which may probably be null for a new entry, and passes it with a new cPaquete built from the name. Eliminar casts and delegates. The now-unused usings give way to System.Collections and CONTROLADORA. A test should check that the filter narrows the list. It should also check that saving with no previous item adds, saving with one replaces, and that AbrirForm returns the same live instance.